The string-valued properties in the SDMX binding classes don't agree on the conversion type their serialization metadata declares. AnnotationType's AnnotationTitle, AnnotationType and AnnotationURL say Token. Some registry elements say NCName. Others use xsd_string or String. These values don't match how the properties are used, since they are plain strings such as titles, URLs, URNs and versions, and they may not all be valid members of the runtime's conversion enumeration. The goal is for all of these string properties to declare one consistent, valid string conversion type, so the bindings build and round-trip text values the same way.

In AnnotationType, the ElementInfoSeqPrimOpt attributes on AnnotationTitle, AnnotationTypeA and AnnotationURL pass Conversions.ConversionType.Token as the conversion type. Every other argument is an ordinary optional-string setup: the IsValid flag name, a whitespace rule (Preserve for title and type, Collapse for URL), and empty patterns and bounds. The properties themselves are plain string fields with validity guards. Token probably means the runtime applies token-specific handling to these values, and that doesn't match what they hold. The sibling files show the same problem in other forms: NCName on URN, AgencyID, ConceptSchemeID and Version, where a URN or version number is clearly not an NCName; xsd_string in one registry class; and String on OrganisationType attributes. The name I'll settle on is type_string, so I'll use that everywhere.

I could pick a conversion type per field, for example a URI type for AnnotationURL. But the other argument slots already encode the differences between fields. Whitespace handling stays in the WhitespaceRule argument, and lexical restrictions such as the AgencyID pattern stay in the pattern argument. So only the conversion type needs to change, and I leave whitespace rules, patterns, IsValid names and namespaces exactly as they are. That keeps the change mechanical and makes it hard to shift behaviour by accident.

Edge cases follow from the whitespace rules. AnnotationTitle and AnnotationType keep Preserve, so leading or trailing spaces in a title should survive a read/write cycle once Token is gone. AnnotationURL keeps Collapse, so its whitespace still gets normalised. The optional getters still throw LtInvalidStateException when the IsValid flag is unset, and this change doesn't touch that.

The other affected files need the same substitution, including the ones I haven't opened yet. I should search the project for remaining uses of Token, NCName, xsd_string and String as conversion types on string properties. A test should build an AnnotationType with a title that has surrounding spaces, serialize it, parse it back, and check that the title comes back unchanged. A second test should round-trip a registry element whose Version or URN contains characters that an NCName wouldn't allow.